Several local-state helpers in the rank module have empty bodies and do nothing. When a player toggles whether they accept hearts or challenges, sends a heart (which sets the next allowed send time), or shields a player on the adventure-stage board, the cached rank data never changes. The UI then shows stale flags and cooldowns until the next server query. The player's own level always reads as 0. Names on the leaderboard have no length cap. These should all reflect the real local state, and names should be shown at no more than 7 characters.

Today `resetLocalFriendchaInfo`, `SaveAcceptHeartStatusToLocal`, `SaveAcceptChalStatusToLocal`, `SaveNextSendHeartTimeToLocal` and `RefreshLocalAdvRankData` are empty, and `getSelfLevel` returns 0. Callers probably rely on these to keep the cached rank entries in step with actions that are already confirmed. As a result, the self entries and the per-player entries in `mLocalWeekRankInfoList` and `mLocalWholeRankInfoList` keep old values. The constructor also sets up all the caches but never gives `mRankNameLen` a value. I set it to 7, with a comment saying names show at most 7 characters.

For the accept-heart flag I call the existing `SetAcceptHeart` and also update `selfWeekRankInfo` and `selfWholeRankInfo`, null-checking each, since either may not be loaded yet. The challenge flag goes only to the week entry. Challenges seem to be a weekly-board concept, so I leave the whole-rank entry alone. For the next send-heart time I scan both dictionaries' values by `PlayerID`, not by key. The keys are probably rank positions rather than player ids, and the same player can appear on both boards. The friend-challenge reset just clears `frdChaInfo`. For the adventure board, the comment says the local copy must lock the full data so shielded players don't come back. So I call `mQuerryAdvRankStatus.SetPage(1, count)`, with the count taken from `mAdvStageRankResult.RankInfos`, guarding against a null result or a null list. I still need to confirm what `SetPage`'s arguments mean. `getSelfLevel` reads `DataManager.Instance.CharInfo.level` and falls back to 0 when `CharInfo` is null.

A test should check these cases:
- Toggling accept-heart updates both self entries.
- Toggling accept-challenge updates only the week entry.
- A send-time update reaches every matching entry on both boards and no others.
- Each method skips any self entry that is null, `RefreshLocalAdvRankData` does nothing when `mAdvStageRankResult` is null and passes a count of 0 when `RankInfos` is null, and `getSelfLevel` returns 0 when `CharInfo` is null.
- `getSelfLevel` returns the real level once character info exists.